The two-sample t test report, including the non-inferiority procedure, always prints the two-sided probability and two-sided limits, even when the user picks which side to test. The report should instead show the probability and one-sided limits for the chosen side, so one-sided conclusions read correctly.

In BoxPlotReport the selector in cell 2 sets the sign of _lowerLimit from cell 69. A selector of 0 makes it negative, 1 makes it positive, and any other value leaves things alone. Today the same branch also writes 2 or 1 into _reportKind, which doesn't describe what that number is. It is the side being tested, and nothing passes it on to WriteTwoSampleReport. So the table always prints TprobBoth. I'll store that value in a field named _phase, pass it as the new last argument of WriteTwoSampleReport, and let WriteTestRow pick TprobLower for 1, TprobUpper for 2, and otherwise TprobBoth.

Other values leave _phase as it was. It probably starts at 0, which keeps the two-sided default, but that needs checking. The sibling Reporting class maps its selector the same way, 0 to mode 2 and 1 to mode 1, with the sign flipped. That also needs checking, and it needs its own Mode passed along. The limits presumably come from the side-aware ComputeTTest2TwoMeans.

The tests should pin the one-sided probability and limits. For the t test with the box checked, that is 0.4628018 and -2.510584. For the non-inferiority test, 0.351378, 0.464284 and 1.82905.